In the example module, the two navigation handlers index the region collection with a redundantly parenthesised key, written as RegionManager.Regions[(message.Region)]. It is harmless but reads oddly and invites the question of whether something special is intended. Tidy it to plain indexing so the code reads naturally, with no change in behaviour.

Both handlers build NavigationParameters and add a "count" entry from RegionManager.Regions[(message.Region)].Views.Count(). The comments above them already say what that number means. It is the number of views in the region before navigating, so a first open passes 0. An unknown region name makes the indexer throw before any navigation is requested. The parentheses around message.Region do nothing. They are just noise, and because they appear in both the ViewA and ViewBViewModel handlers, they look like a deliberate pattern.

I'll drop the parentheses in both places and leave everything else alone. I won't cache the region or guard against missing names here, because that would change behaviour the comments describe, including the throw on an unknown region. Removing the parentheses cannot change what the code compiles to. Any existing test that checks "count" equals the prior view count, and that an unknown region throws, should still pass unchanged.